The sales order header model stores the order discount amount, SoDiscAmt, as a whole-number integer, so any discount with cents is either truncated or breaks when the value is read back. Discounts are money, and the model should hold them with full decimal precision, the same way other monetary fields on the model already do. The field should stay non-nullable and default to zero when no value is present, so existing callers that expect a number always get one. Several other money and quantity columns on neighbouring models have the same integer-versus-decimal problem and are being fixed alongside this one.

Right now SOHeader declares SoDiscAmtEntityColumn with typeof(int), marked not-nullable, and the SoDiscAmt property casts the column value to int, falling back to 0 when it is null. A discount amount is a currency value. An integer type cannot represent fractional amounts, so anything like a 12.50 discount cannot round-trip. It probably arrives from the store as a decimal in any case. In that situation the unboxing cast to int would throw an invalid cast, rather than quietly converting the value.

I'll change both the column metadata and the typed accessor to decimal together, because they must agree. If the EntityColumn says decimal while the property still unboxes to int, every read fails. The nullability flag stays false and the property stays non-nullable, now defaulting to 0m. The literal matters here. Boxing a plain int 0 and then casting it to decimal would throw, so the fallback has to be a decimal zero. I'm deliberately not making this decimal? the way the PODetail QtyDue change does. SoDiscAmt was already non-nullable with a zero default, and keeping that shape means callers don't need new null handling.

The property's type changes from int to decimal. Any code that assigns SoDiscAmt into an int variable, or passes it where an int is expected, will stop compiling and needs an explicit decision. Code that writes an int into it still widens implicitly. Arithmetic that mixes it with other decimals gets simpler. I still need to look at call sites, report bindings, and whatever serializes SOHeader, because those may assume integer formatting. The database column type should be checked too, to confirm it really is decimal or money.

A test should set SoDiscAmt to a fractional value such as 1.25m and read back exactly the same value. A second test should confirm that a freshly created header with no value returns 0m without throwing. Loading a row whose stored discount has a fractional part should also populate the property without a cast exception.